On the purchase return form, coming back from a pick list or another window wipes what the user has already entered. The grid columns get rebuilt and the controls get cleared. Setup should happen only when the form first appears, so entered data survives switching away and back.

The Activated handler, frmPurchaseReturnZENVATECNew_Activated, fires on every activation and not only once. Its own comment says each activation rebuilds the columns and clears the controls. Any time focus comes back to the form, for example after a pick list closes, the user's partial entry is thrown away. A one-shot guard is the smallest fix: a private field tested at the top of the handler and set right away. The handler body stays untouched and the activation logging keeps its form.

Moving the body into Load or Shown is the obvious alternative. But any of that setup may depend on state that exists only at activation, and checking each step would be a bigger change, so I'm not doing that here. The sales return form gets the same guard, and there it also stops the grid focus handlers from being attached again on every activation. Whether anything in this handler also adds event handlers still needs a look. A test should open the form, enter data, open and close a pick list, and check that the data and columns are unchanged. It should also check that the first activation still initializes the form.